The email sign-in form sends the account and password to the server with a WebClient it never disposes. Every sign-in attempt leaves that client open. The client should be released once the request finishes, even when the upload fails, while the request and the response handling stay the same.

Right now the sign-in code creates a System.Net.WebClient and adds the "language" header from LanguageAdmin.LanguageMappingTable. It calls UploadValues against method_url with form1 as a POST, then decodes responseArray as UTF-8. Nothing ever disposes the client. If UploadValues throws, the client is abandoned along with the exception, and even on success it is simply dropped. I want the client's lifetime limited to the request itself. A using block does this with the least disruption. I declare responseArray before the block, assign it inside, and dispose the client on both the normal path and the exception path. Calling Dispose by hand would miss the exception path, and a try/finally would only say the same thing at greater length.

Behaviour should not change otherwise. The header, the URL, the form values and the decoding of returnValue all stay exactly as they are. Any exception from UploadValues still propagates to whatever surrounding handling exists, which I should check. The phone sign-in form has the same pattern with webClient and apiUrl, so it gets the same fix. The XML reader in the language loader also needs closing on failure. A test should confirm that the language header is still sent and that the response bytes are decoded the same way.